After a level's result is recorded, the level itself still holds its old record. Reopening the adventure list after a newer result, such as a won level, can wrongly pop up that level's dialog again. The level should reflect its newest record immediately.

Today UpdateLevelRecord saves the record through GameRecordManager and stores it in adventureGameRecords. It leaves the matching entry in adventureLevels holding whatever record Init gave it. Anything that reads the level's own GameRecord therefore sees stale data until the next Init. That probably includes the AdventureView deciding whether to show the current level's AdventureDialog. So after a win, the list still behaves as if the level were unwon. I could make readers go through adventureGameRecords instead, but Init already assigns each level its record. Keeping that invariant on update is the smaller fix. I assign the same record to the level, guarded by ContainsKey, because levels may not be loaded for every index.

The test extends the existing record test for level 3. It updates level 3 with a LongTime record whose AdventurePoint 11 beats its TargetePoint 10. It then sets CurrentLevel to that level, opens AdventureView, runs a frame, and asserts the view exists while AdventureDialog does not.